The protected hook `VariablesReflesh` on `BravonexImageBase` is misspelled, and subclasses such as `BravonexImage` must override it under that wrong name. The hook should be spelled correctly so it is easy to find, read and override, while its behaviour stays exactly as it is.

`BravonexImageBase` calls the protected virtual `VariablesReflesh` from two places. One is the opacity setter, which calls it only when `Variables` is non-null. The other is the `Variables` setter, which calls it after assigning `variables.Item` and registering itself through `SetCallback`. The base implementation just calls `Variables.Reflesh()`. `BravonexImage` overrides the hook, calls base, and then fires `variablesReady.Call()`. I am renaming the hook to `VariablesRefresh` and updating the override and its base call together. If I miss either one, `BravonexImage` stops compiling, because the `override` or the `base` call would have no matching method.

I am leaving `ActionVariables.Reflesh` as it is. It belongs to another type, and renaming it would widen the change. Any other subclasses that override the old name still need a look, since each would break the same way. A test should check that setting `Variables` on a `BravonexImage` still triggers `variablesReady`, and that setting the opacity with null `Variables` does not throw.